The logging helpers in the utility layer are hard to read because of leftover naming. Several methods work out the application directory into a variable called `fullPath2` and then copy it straight into `path`. In `IsWriteLog` the same name holds the path to `AppService.config`, which is a different thing. Sibling utility classes have similar problems: placeholder region names, a misspelled local variable, and an empty `finally` block. I want these cleaned up so the names say what they hold. Behaviour, output paths and log file names must stay exactly as they are.

Right now each logging routine gets the directory of the executing assembly, or of `AppDomain.CurrentDomain.BaseDirectory`, using `Substring` up to the last `Path.DirectorySeparatorChar`. It stores that in `fullPath2`, assigns it to `path`, and never uses `fullPath2` again. That intermediate variable is pure noise, and it repeats in four places in this file. In `IsWriteLog` the same name holds something else: the directory with `\AppService.config` appended. That value is then passed to `AppSettings.GetValue` to read `NoBugJournalPort`. The shared name suggests "a directory" when the variable actually holds a config file path.

The fix is local. In the four logging methods I drop `fullPath2` and assign the `Substring` result straight to `path`, since every later use, such as building `logPath` and `logBakPath`, reads `path` anyway. In `IsWriteLog` I rename the variable to `configPath` and keep the expression identical. I could pull the directory computation into a shared helper, because it appears repeatedly. I'm not doing that for now. Two variants read from different sources (assembly location versus base directory), and merging them risks changing which directory gets used. The aim is readability with no behavioural change.

There is one edge case worth keeping in mind, and it is unchanged by this work. `BaseDirectory` usually ends with a separator, so cutting at the last separator only strips that trailing character. The assembly location cut, by contrast, removes the file name. Both results then have `\Log\` or `\` appended, exactly as before. I'm keeping those expressions character for character so the paths come out the same.

The related utility files get the same treatment. In one, the same `fullPath2`/`path` pattern collapses and an empty `finally` block goes away. In the config-reading class, the regions labelled TB, TC and TD get descriptive names, and `xNodee` becomes `xNode`. No test should need to change. Existing tests, if any, should still pin down that the log files land in the same `Log` subfolder with the same names. They should also confirm that `IsWriteLog` still reads `NoBugJournalPort` from `AppService.config` next to the assembly.